The controltramiteorinfusosuelohui partial class carries using directives that nothing in it needs, among them GeneXus.Programs.kutedb, the GxClassUtil alias and the GeneXus.B2B namespaces. Trim these across the class's files so the imports show real dependencies and stray alias or namespace clashes are avoided.

The class is split across several partial-class files in the GeneXus.Programs.calque namespace. This file imports GeneXus.Programs.kutedb, aliases GxClassUtil to GeneXus.Utils.GxClassUtil, and pulls in GeneXus.B2B, GeneXus.B2B.Xml and GeneXus.B2B.Services. The file already has using GeneXus.Utils, so the alias probably adds nothing that a plain reference to GxClassUtil would not resolve. Nothing in this part of the class probably needs the kutedb or B2B namespaces, but I still need to confirm no type in the rest of the file leans on them. Dropping them lowers the chance of ambiguous names and makes the real dependencies clear.

The same cleanup is going on in the sibling parts. They drop imports such as GeneXus.Forms and GeneXus.Meta, some unused A-fields and Gx_mode, and they fix the one declaration that lacks the partial modifier. The dsDefault type also changes to GeneXus.Data.NTier.IGxDataStore. The test is simply that the whole class still compiles with no new ambiguity errors and that the page renders as it did before.